Three gameplay bugs affect every player controller script.

First, one long upward swipe can make the player jump several times, because the jump check runs again on every move event.

Second, taking a second magnet while one is active does not extend it. The magnet still ends 10 seconds after the first pickup.

Third, a weapon or power-up picked up during the dynamite slow motion is silently discarded when the slow motion ends.

Wanted: one jump per swipe, a magnet that lasts 10 seconds from the most recent pickup, and pickups taken during slow motion that stay usable.

On a Moved touch phase, the controller compares the finger's current y with baslangic, the y where the touch began. If the finger is more than Screen.height / 20 above it, the controller fires the jump trigger, plays the sound and sets ziplamami. Nothing resets baslangic afterwards, so every later Moved event in the same swipe passes the test again and queues another jump. I will set baslangic to double.MaxValue right after a jump, so the difference can never pass the threshold again until a new touch resets it. I need to confirm baslangic's declared type accepts that value. The release-to-fire check also measures against baslangic, so after a jump the release probably no longer counts as a fire tap. That seems right, but I'll check it.

For the magnet, OnTriggerEnter calls InvokeRepeating("magnetfonksiyon", 10, 10) on each pickup. magnetfonksiyon cancels every pending call by name. So with two pickups, the first scheduled call fires 10 seconds after the first pickup, cancels the second call, and switches the magnet off early. I could instead skip scheduling while the magnet is already on, but that still wouldn't extend it. Calling CancelInvoke("magnetfonksiyon") before scheduling restarts the 10 seconds from the latest pickup. That is what players expect.

In the cooldown coroutine, silah is read after the 0.3-second wait and cleared at the very end. For silah 3, the end comes after a one-second scaled wait at timeScale 0.2, which is about five real seconds. Any pickup that sets silah during that window gets overwritten with 0. I will copy silah into a local, clear it immediately, and branch on the local. The spawned pumpkin or missile and the slow-motion handling stay as they are; only the point where silah is cleared moves.

The same three patterns exist in each hareket variant, so every controller needs the same edits and matching comment updates. I need to check the remaining variants for copies as well. Tests should pin down three things: a single swipe far past the threshold yields exactly one jump trigger; a second magnet taken before the first expires keeps the magnet on for 10 seconds after the second pickup; and a pickup collected during slow motion still holds its silah value afterwards.